The workbook node in the explorer misbehaves in three ways. When the base constructor seeds the Title and Description, the undo service is not set yet, so these setters fail during construction. Changing the Version does not notify bindings, so the UI shows the old value. The Translate info box shows its title and message the wrong way round. The node should build cleanly, show edits at once, and display its dialogs correctly.

The Title and Description setters build an undoable command that writes to Node.SopSettings and then call UndoRedoService.ExecuteCommand. The base constructor seeds both properties before the undo service is assigned. At that point UndoRedoService is null and the setter fails. MenuViewModelBase already handles this case: when there is no service, it runs the command directly. I'll do the same here. When the service is null, I call command.Execute(null) so the value is still applied, and the seeding simply isn't recorded for undo, which is what we want for initial values. Leaving the property unset or moving the seeding would touch the base constructor and every subclass, so the null guard is the smaller fix. I'm leaving the Version setter's ExecuteCommand call alone, but it never raises PropertyChanged, so bindings stay stale. I'll add RaisePropertyChanged for Version after the command runs, the same as Title.

ShowInfoBox takes the message first and the title second. OnTranslateCommand passes them reversed. Other explorer view models are being swapped to the same order, so I'll fix this call to match. Tests should check three things: constructing the workbook node without an undo service succeeds and leaves the seeded title set; a Version change raises PropertyChanged; and the Translate box receives "Localization" as its title.